The player's storage is always empty when a location loads. The server's authorization answer carries no record of the chests the player has stored, so every session starts with nothing in storage, even though the player should keep those chests. The authorization response needs to carry the stored chests, each as a chest id and a count. The client should then read that list and fill storage with the chests, so the Storage dialog can list them and open them. A response without this data should still parse as an empty list, so older servers keep working.

Right now the authorization response message in the ServerInteraction namespace has ten fields. Field 10 is the repeated `units` list. It already carries rooms, features, offers, achievements and units as lists or messages, but nothing about stored chests. The storage class's `Load` clears its items, and its own summary says a new location starts with an empty storage, so the storage UI has nothing to show after login. The cause is simply that the field does not exist on the wire or in the class.

I'll add a repeated message field 11 of a small new entry type, `StoredChestEntry`, holding an int32 chest id (field 1) and an int32 count (field 2). The authorization response gets a `chests_` collection that follows the pattern of `units_` exactly. The private constructor initialises it from `ReadOnlyCollectionsCache`, and the named-argument constructor gets a trailing `chests = null` parameter that falls back to the cached empty collection. The parsing constructor handles tag 90, which is field 11 with wire type 2, via `ReadMessageArray`, and `WriteTo` writes field 11 only when the list is non-empty. `CalcSerializedSize` sums each element with `ComputeMessageSize(11, …)`, `PrintTo` prints "chests", and a `ChestsList` accessor exposes the list. I could fold chests into the units list or into the generic resources message. That would mix unrelated data, though, and every other per-kind list here already has its own field, so a dedicated field is the clean fit.

Edge cases. A response from an older server has no tag 90, so after parsing, `chests_` stays null unless I add the same null-to-empty fallback the other lists have. I will add it, so callers never see null. Appending the constructor parameter at the end, with a default, keeps existing positional and named callers compiling. An empty list writes nothing, which matches how units and offers behave, and it keeps old readers seeing the same bytes.

Other code has to change alongside this. Storage `Load` should read the authorization extension off `location.Response` and add a `StoredChest` per entry. It should guard against a missing extension by iterating an empty array instead. The rarity it assigns is `Settings.Rarity.COMMON`, since the entry carries no rarity, and the chest definition comes from `DataHelper.GetChest`. The storage summary comment should be updated to match. The Storage dialog then needs to render rows and open `ChestContentInfoDialog` for a chest. Storage probably wants an `IndexOf` helper so that dialog can find a stack's position. The server side must actually fill field 11, and I still need to check that.

A few things I'm leaving alone. `GetHashCode` and `Equals` on this response don't appear in the parts I'm touching, and I still need to check whether they compare the lists. The new entry type's `GetHashCode` returns 0, and its `Equals` compares both ints.

A test should round-trip a response with two chest entries and check `ChestsList` keeps order, ids and counts. It should parse bytes that lack field 11 and check `ChestsList` is empty, not null. It should check that `SerializedSize` equals the length `WriteTo` produces, with and without chests. It should also check that `Load` fills storage with one stack per entry at the given counts.